In the Battle screen, the callback for the self target list menu stores its selected entry in a variable called `enemy`. The entry actually comes from `selfTargetList`, which holds allies or the player's own side. A comment had to be added to explain the mismatch. The name misleads anyone reading or changing the announcement and click logic, because it suggests enemy-side behaviour. I want the variable to have a neutral name that fits what it holds. Behaviour, spoken text and click handling must stay exactly as they are.

Today the `selfTargetListMenuId` callback reads `selfTargetList[params0.Index]` into a local named `enemy`. It then uses that local in two places. For `Update_cb_SoundText` it works out `menpai` from `ModelId`, falling back to `KidMenpai` for model ids of 11 and up. It also builds an ownership suffix for types 2, 5 and 6 when `posId` is in 0–4 or 12–16 and `roles[posId + 6]` is non-null. Then it speaks the position, name, `CurHpPercent(false)` and `ReadAllBuff()` in Chinese and English. For `Update_cb_function` it calls `ClickTarget()` on the same local. A comment above the declaration admits the name is wrong and notes that the two target lists share this announcement logic.

The problem is only readability. The nearby comment about `CurHpPercent(false)` versus `true` shows how easily the two sides get confused. A name that says "enemy" on the self list invites exactly that mistake.

One option is to pull the shared announcement into a helper that takes the list and the HP flag, which would remove the duplication. That is a larger change, though. It touches the enemy list callbacks too, and I would first need to confirm their bodies really match. I'll keep this to a rename inside the lambda: `enemy` becomes `target`. I'll cut the comment down to the note that the lists share the logic, since its apology for the name is no longer needed. I'll leave the `CurHpPercent` comment in place, because it still describes a real difference.

The rename is local to the lambda, so no other code has to change. I need to catch every use: the `ModelId` parse, `KidMenpai`, `Type`, each `posId` reference including the `roles` index, both format calls, and `ClickTarget`. Any missed use would fail to compile, so it can't change behaviour quietly. The format argument order and the `false` flag must stay as they are. A test, if there is one, should check that selecting a self target produces the same spoken string and the same `ClickTarget` call as before.